The lamps strip in AlveNia.Lamps has lifecycle problems. Painting can throw when the calc info has not been set yet. After the user edits parameters, the strip does not fully reapply them. Setting the same calc info object again disposes the object that is still in use. Disposing the strip leaves its subscription registered. Each of these paths should keep the strip consistent and free of errors.

In the paint code, the guard checks that m_Brushes is non-null and then dereferences m_CalcInfoParameter.BarSeriesInfo.Symbol. It never checks m_CalcInfoParameter itself, so a paint before any calc info is assigned can throw. I add a null check there, and the fallback text from LampsDescr.GetData then shows instead. After the parameters dialog copies tempInfo and tempDraw into the fields, the code calls RegisterOnSubscribe and then m_StripPanel.SaveState. I route it through OnParametersChanged instead. Its body isn't among the lines I'm changing, so I still need to confirm it does the full unregister, re-register and repaint work that a parameter change needs, rather than just piling a second subscription on top.

In the setter that takes calcInfo, the old m_CalcInfoParameter is disposed before it is replaced. If a caller passes the same instance, it gets disposed and then kept as live state. The fix is to skip the dispose when the reference is identical. Dispose(bool) also has to call UnregisterSubscribe when disposing, so a closed strip stops getting callbacks. Tests should cover painting with a null calc info, setting the same calc info twice (the object must not be disposed), and disposing the strip (no callbacks afterward).